In the ship data plugin's user control, several calculator handlers pause the data flow service while they write values. These are the Lbp calculator, the Cb and displacement calculator, the HSLC Cb and displacement calculator, and the static torsional moment calculator. If any of those writes throws, the data flow is never resumed. The catch around the Lbp path does not resume it either. The whole ship data model is then left with recalculation frozen until something else happens to resume it. The data flow must always resume after these updates, whether they succeed or fail.

Today every one of these handlers calls DataFlowService.Service.BeginSuspend(), performs one or more property writes on the CombinedShipDataViewModel, and then calls DataFlowService.Service.EndSuspend() as a plain following statement. The Lbp handler clears MainDimensions.Lbp.Expression and then sets it to LcWindow.TLbp plus " m". The Cb handler writes Cb and Displacement. The HSLC handler writes CbHSLC and DisplacementHSLC. The torsion handler reads TorsionWindow.ContainersCount, ContainerMass and B.ValueInMeter, computes 20 * beam * sqrt(mass), and writes MaxStaticTorsionalMoment. The existing comments already admit that an exception between the two calls skips EndSuspend, and that the Lbp catch does not resume the flow.

The cause is simply that EndSuspend sits on the success path only. Setting an expression can probably fail on parsing or validation. Setting a value may fire change handlers that throw. Reading B could fail if the data isn't there. Any of these leave the service suspended. If BeginSuspend and EndSuspend are counted, the count also stays unbalanced from then on. The fix is to wrap the work after BeginSuspend in try/finally with EndSuspend in the finally, in all four places. I keep BeginSuspend outside the try. If BeginSuspend itself throws, no suspend was taken, and calling EndSuspend would unbalance it the other way.

One alternative the code hints at is calling EndSuspend inside the existing catch of the Lbp handler. That only covers one handler, and it duplicates the resume call on two paths. Another is a disposable scope helper around suspend and resume, which would be tidier if the service offered one. But I'd have to add that helper to another type, and I'm keeping this to the one file. Plain try/finally is local, obvious, and matches the existing bracket structure.

In the Lbp handler, the order relative to L matters. The comment says L is set after EndSuspend so the data flow handles it with the new Lbp in place. With the finally, EndSuspend still runs before that L assignment on the success path, so the ordering is kept. On failure, the exception still propagates to the surrounding catch after the finally resumes the flow. The comment there needs rewording, since the "catch does not resume" remark becomes wrong. The torsion handler's comment needs the same update. In the torsion case I move the local variable computation inside the try too. Reads of the window and of B could throw, and they happen after suspension began. The worked-example comment stays as is.

Exceptions are not swallowed anywhere; finally only guarantees the resume. So the Cb, HSLC and torsion handlers behave exactly as before on failure, except the service is no longer stuck. Whether the partially written values are acceptable isn't changed here. For example, Cb set but Displacement not. That is out of scope.

A test should force a property write inside each bracket to throw. For example, give the Lbp expression an input the model rejects, or make a setter throw through a test double. It should then assert that the data flow service is no longer suspended afterwards, and that a later change triggers recalculation normally. It should also check that a successful run still produces the expected values. For torsion, B = 32 m with 10 containers of 20 t should give about 9051. And after the Lbp update, setting L should still be processed against the new Lbp.